The MELTEVIK client class (cMDClient) should build cleanly against the reworked PlusBusi business layer. Right now it carries its own serialization attribute and names the vehicle class by its fully qualified name, which clashes with how the other partial pieces and the new base classes are declared. Saving a client's vehicle fields must keep working.

cMDClient is a partial class deriving from cPlusBusiBase, and this part of it is marked [Serializable()]. cPlusBusiBase in PlusBusi now carries [Serializable] itself. Probably another part of cMDClient also declares the attribute, and repeating a non-multiple attribute across partial declarations is a compile error. I'll drop it here and check the other parts so the attribute is still declared exactly once. When dirty TitleNum, LicensePlate, IssuingState or Odometer fields are saved, the code builds the vehicle through cPlusBusiBase.Create with the PlusBusi.cVehicle qualifier, then calls LoadVehicle.

The file already has using PlusBusi, so the short name cVehicle is enough and matches how the factory is used elsewhere. Create looks up the jurisdiction's own subclass at runtime either way. One thing to check: inside namespace MELTEVIK the short name resolves to a MELTEVIK.cVehicle first, if one exists. That would change T, so I need to confirm that. A test should save a client with only Odometer changed and confirm the vehicle is loaded and updated.